Nothing checks that an exception logged while the game is running actually reaches the game's problem reporting toward the lobby. A regression could silently stop crash reports. A test should confirm that a logged exception is picked up and reported with its type and message.

Today the tests in this class start a game and check the map window, the lobby's player id and that level L0 is unlocked. None of them exercise the path a logged exception takes. The game probably hooks the engine's log callback and reports exceptions, writing a line that starts with "PROBLEM FOUND >>". The engine in these tests hands any log made while it is already reporting a log to the console alone. That means the reporter's own output line can be caught by capturing Console.Out, without faking the lobby's network side. Faking the network would be heavier and tied to transport details.

So I redirect Console.Out to a StringWriter and call UnityEngine.Debug.LogException with an InvalidOperationException("broken"). I restore the original writer in a finally block so a failure cannot leak the redirect into other tests. The assertion pins down only the stable prefix: "PROBLEM FOUND >> Exception | InvalidOperationException: broken | ". Whatever comes after it, probably stack trace text, is left unchecked. The test needs the System and System.IO usings.